The pen-style property editor registration in the standard design-time registration code reaches its editor class through an opaque nested member of TPenStyleProperty. The neighbouring brush-style registration already goes through a readable class-reference member. The pen-style registration should read the same way, with the same registered behaviour for TPenStyle properties. That makes the registration list easier to follow and keeps the two closely related editors consistent for anyone maintaining the designer.

Right now the TPenStyle registration passes Elrevia.Vcl.Design.VCLEditors.TPenStyleProperty.__ndc3212f443e50599beea4bf3.__nb235c1e93c71e7796b98d39c to RegisterPropertyEditor. What that nested member stands for is unclear from its name. The TBrushStyle line just above it goes through TBrushStyleProperty.BrushStylePropertyClassRef, and I want the pen-style line to match. So I'm pointing it at TPenStyleProperty.PenStylePropertyClassRef, keeping the same trailing __nb235c1e93c71e7796b98d39c member. The type argument, the null owner and the empty property name stay as they are, so the registration still covers every TPenStyle property.

This only works if TPenStyleProperty in the VCLEditors unit exposes a member named PenStylePropertyClassRef. It should be shaped like the brush-style one: the old nested member gets renamed, or a clearly named accessor is introduced. That edit belongs to the VCLEditors side, not this file. I also need to search the project for any other references to the old member name so none of them break. I'm not touching the other opaque names in this block, such as at.fz, au.ga, aa.fh and ac.fj. That is separate cleanup and would widen the change with no benefit to this fix.

A test should register the standard editors and then look up the editor for a TPenStyle property. It should confirm that the resolved editor class is still the pen-style property editor, exactly as before. A similar check on TBrushStyle would show the two registrations still behave alike.